When the Twitter manager already records the user as logged in, calling Login stores the success and failure callbacks but never calls either, so game code waiting on login hangs. The recorded status also stays stale after a successful login until something else refreshes it. Login should answer promptly when the user is already logged in, and a successful login should update the recorded status.

Right now Login stores loginSuccessCallback and loginFailureCallback, then returns early whenever status is not LoggedOut. That covers LoggedIn and any other non-logged-out state. The stored callbacks only fire if a later login event arrives, and for an already logged-in user none does. Status also changes only through UpdateStatus, so after loginDidSucceedEvent the recorded status can still read LoggedOut. A later Logout would then be skipped, because it requires LoggedIn.

My plan is to route the already-logged-in case through loginDidSucceedEvent with an empty username, rather than calling the callback directly. That keeps one success path for logging and callback dispatch. loginDidSucceedEvent should also call UpdateStatus before firing the callback, so status is fresh both after a real login and on this shortcut. Any other non-LoggedOut state still returns silently, which I leave as is. The comments on Login and Logout need rewording to match. A test should check that Login while LoggedIn fires the success callback once with an empty string and shows no dialog, and that Logout works after a login success.